The remote settings storage misreads the search response. It treats the whole search result body as the settings map, so the settings end up wrong. When the search returns nothing, it never creates new content. Even when an item is found, its id is never kept, so later saves target an empty id. Settings should load from the found item and save back to it, and new content should be created when nothing exists yet.

Right now SetOrCreateObject deserializes res.DataAsText straight into the settings dictionary whenever the request succeeds. That body is a search response, not a settings map. An empty result also counts as success, so the create branch only runs on a failed request. _contentId is only set in that branch, so after a successful lookup it stays Guid.Empty and saves go to that empty id. The field's comment even documents this.

I want to pull the first item from the search result using the GetDataModelResultAsJsonObjectArray helper. That helper probably lives in Dorvorio.Core.Utils, so I need that using directive. If the request fails or the result has no item, I fall through to the existing create path. If an item exists, I parse its "ContentId" into _contentId and turn the item itself into the dictionary. I don't hand-parse DataAsText, because the helper already knows the response shape.

One edge case: if an item lacks ContentId, calling ToString on the missing value throws before Guid.Parse runs, and if it holds a malformed one, Guid.Parse throws. That needs checking against real data. I also need to update the comments on _contentId and the method. A test should cover three cases: a found item sets _contentId and the map, an empty array leads to create, and a failed request leads to create.